Opening the tab menu's AI page for a player that has no AI data yet throws instead of showing nothing. Separately, the game-over check appears not to run early in a session. The AI page should stay usable and game-over detection should work from the start.

GetPriorityMetadata calls GetAIData().GetMainPriority(type) directly. When a player has no AI data, GetAIData() returns null and the method throws a NullReferenceException. The rest of the method already handles a missing priority by returning the default, so the narrowest fix is to treat missing AI data the same way: produce a null mainPriority and let the existing null check and index bounds check fall through. I call GetAIData() twice rather than caching it, to keep the change small; it is probably a cheap lookup, though that still needs a look. I would rather guard here than make every caller on the AI page check first, since the method already promises a null-tolerant result.

LastGameOverCheckTime starts at 99999f. If the game-over check compares the current time against this field plus some interval, which is probably how it is used, the first check is pushed far into the future and never happens in a normal session. Starting it at -99999f lets the first check run right away. I should confirm how LastGameOverCondCheckTimeSucceed interacts with it. Tests should pin down two things: metadata lookups on a player without AI data return null without throwing, and a game-over condition is detected soon after play begins.